The postcode lookup method in the Database class has two query branches, and their local variables carry numbered names: r1/list1 in the text-search branch and cmd2/r2/list2 in the postcode-prefix branch. The numbers say nothing about what each variable is for, which makes the method harder to read and maintain. Please give these locals clear names that describe their role. Behaviour, the SQL text and the results must stay exactly the same.

The method runs one of two queries. In the first branch a command takes an @t parameter (the text followed by a wildcard, so towns must start with it) and an @s parameter (the text wrapped in wildcards, so streets only need to contain it). It reads rows into r1 and list1 and returns list1. Otherwise it builds cmd2, a UNION over Postcodes and AddedPostcodes. That query compares the postcode with spaces removed and upper-cased against @q, which is q with spaces stripped plus a trailing wildcard. Results are ordered by Street and limited to 60. The rows go through r2 into list2. The 1 and 2 suffixes exist only so the names differ between branches, and they describe nothing.

The first branch sits in its own block, so its locals go out of scope before the second branch starts. That means I can use plain r and list there without clashing with anything. For the second branch I'm choosing prefixCmd, prefixReader and prefixList, because that query is a prefix match on the normalised postcode. These names should read naturally next to the comment about removing spaces. I'm leaving the SQL, the parameters, the reader disposal and the PostcodeEntry construction exactly as they are. A shared helper could remove the duplicated read loop, but that would change more than the renaming this task asks for.

Nothing outside the method should refer to these locals, so no other file needs to change. Existing tests should still pass unchanged. It's worth making sure one covers each branch, including a spaced input such as "AB1 2" that finds a stored "AB1 2CD".